The libssh2 SFTP channel and session code names its marshaled strings and native return values badly. Locals such as fileName2, directoryName2, path2, command2, num and txt say nothing about what they hold. That matters because these values are pointers and lengths that must stay alive across awaited native calls, and because counts come back from native reads. A reader should be able to tell at a glance which value is the marshaled form of which argument, and what a returned count means. I want these locals renamed to say what they are, with no change in behavior.

Today every SFTP operation in Libssh2SftpChannel wraps its string argument in a MarshaledString and keeps it in a using declaration. The lambda passed to InvokeAsync or InvokeHandleAsync reads that object's Pointer and Length, and the comment in the open path explains why it has to live until the await completes. The locals are named by appending a digit to the parameter: fileName2, directoryName2, path2. Next to the managed parameter with the same stem, that looks like a copy or a typo. It does not show that it is the native-side buffer whose lifetime matters. In the directory listing loop, the result of libssh2_sftp_readdir_ex is stored in num and the decoded name in txt. The comments around them already have to explain that the count is the byte length of the entry name. Libssh2Session has the same pattern, with command2 for the exec command and num for the bytes returned by libssh2_channel_read_ex.

I am renaming along one rule, because the problem is the names and not the code. Each MarshaledString local becomes "marshaled" plus the parameter name: marshaledFileName, marshaledDirectoryName, marshaledPath, marshaledCommand. The readdir count becomes nameLength, the decoded string becomes entryName, and the channel read count becomes bytesRead. I considered removing the locals and marshaling inside each call, but that would break the lifetime rule the comment describes. The pointer has to outlive the awaited call, so the using declaration stays exactly where it is. Only its name changes.

The rename has to reach every use inside the lambdas: the Pointer and Length pairs for open, opendir, unlink, mkdir, rmdir, stat and setstat. The setstat method declares marshaledPath well above its lambda, so I must rename both places together. Anything I miss will not compile, which makes a partial rename easy to catch. In the listing loop the conditions keep their exact form. The loop breaks when nameLength is zero or less. The UTF-8 decode reads exactly nameLength bytes from offset zero. The check that skips "." and ".." now compares entryName. CombinePath still receives the caller's directoryName unchanged, not the marshaled one.

I need to be careful in a few places. Inside the directory loop the new name must not clash with anything already in scope, and the lambdas capture these locals by closure, so the capture names change with them. In the session's read loop, bytesRead is declared before the while loop and assigned on each pass. Both its passing to decoder.Write and the check combining a count of zero or less with libssh2_channel_eof stay exactly as they are. The "exec" literal and its length stay the same.

No other file should need changes, since these are method locals and not members. It is still worth searching the project for other MarshaledString locals that use the digit suffix, so the convention ends up consistent. I cannot say whether more exist without looking.

Behavior is meant to stay identical, so existing tests should pass unchanged and no new test is strictly needed. If the listing path has no coverage, one worth having would list a directory and check three things: "." and ".." are absent, names with multibyte UTF-8 characters decode fully, and each full path is built from the directory string exactly as the caller passed it. An exec test that reads multi-line output to EOF would cover the renamed read loop.